When key material is derived with a requested length that is not a multiple of 16 bytes, the final round copies a full MD5 digest past the end of the result buffer and fails. Any requested length should work, with the output filled exactly to that size.

Each round of the loop hashes the secret together with the earlier SHA-1 digest through MD5. It then copies the whole 16-byte md5Digest into result at offset, and it reduces remaining and advances offset by the digest length. When the requested length is not a multiple of 16, the last round tries to write more bytes than result has left. System.Array.Copy then throws instead of truncating. The surrounding comment already admits this overrun.

I will cap each copy at the smaller of md5Digest.Length and remaining. I will also update remaining and offset by that same count, so the loop exits cleanly after a partial final block. Padding result to a multiple of 16 and trimming afterwards would also work, but that needs an extra buffer and copy for no gain. The earlier rounds are unchanged, so output for lengths that are multiples of 16 stays the same. A test should derive lengths such as 1, 15, 16, 17 and 48. It should check the exact output length and that each shorter result is a prefix of a longer one derived from the same inputs.